When a part row's AlertCount column is empty or not a number, the part's alert threshold comes out as 0. It should instead use the configured DefaultAlertCount setting. Today that setting is parsed and then thrown away. As a result, parts with missing data never alert when their stock runs low.

When the Part is built from a DataRowView, countAlert is first set from int.Parse of the DefaultAlertCount setting. Then Int32.TryParse on drv["AlertCount"] writes into countAlert through its out parameter. TryParse always assigns that out value and assigns 0 on failure, so the configured default never survives. Any row whose AlertCount is blank, DBNull or non-numeric gets a threshold of 0. The comment above the declaration even says so.

My fix is to parse into a separate local, rowAlert, and take it only when TryParse succeeds, keeping countAlert otherwise. I considered checking for DBNull before parsing, but that would miss text that is present but non-numeric. I update the comment so it says the default is kept when the row's AlertCount cannot be read. The int.Parse of the setting itself is left as is, and it still throws on a bad setting. The neighbouring TryParse calls for CurrentStock and the dates have the same overwrite pattern, but there 0 or DateTime.MinValue is probably acceptable. A test should build a Part from a row with an empty or non-numeric AlertCount and check that the threshold equals DefaultAlertCount. It should also check that a valid row value, including an explicit 0, is still used.